The thumbnail conversion code is hard to read. In the image thumbnail path and in the swatch stripe builder, locals and a parameter have meaningless names such as img1, list1, list2 and paramArrayOfColor. There is also a throwaway local when clipping to the mask, and casts that add nothing. Anyone touching the scaling or the stripe ordering has to decode what each variable holds first. I want these parts to say what they mean, with the same output as today: the same sizes, the same stripe order and the same disposal behaviour.

When Clip is set, the image path first copies bitmap into a local named clip and then sets bitmap to clip.ClipToMask(). It turns the result into a GDI bitmap held in img1. If MaxSize is positive, it scales the longer side down to MaxSize and keeps the aspect ratio, replacing and disposing img1 only when a side changed. It then passes img1 to WPFUtil.ToBitmapSource and, when clipping, disposes bitmap. The swatch method takes paramArrayOfColor, copies it into list2, and builds list1 in the order first, third, second when there are more than two colours, or as given otherwise. It then maps list1 to SolidColorBrush with an explicit cast to System.Windows.Media.Color.

Nothing here is broken. The names just hide intent. I want img1 to become gdiBitmap, so it is clear this is the System.Drawing object and not the WPF BitmapSource that follows. I want list2 and list1 to become colors and ordered, and the parameter to become swatchColors. The clip local only forwards to ClipToMask, so I can call it on bitmap directly. The reassignment and the later Dispose under Clip still act on the clipped copy, as they do now. The image's own bitmap stays untouched, as the comment says. I could add more helper methods or restructure the scaling block, but that would go beyond a readability pass and put the exact arithmetic at risk.

Some edge cases need care. Dropping the (double) cast on MaxSize is harmless, because the left operand is already a double, so the division and the truncation to int give the same values. That includes the case the comment warns about, where a very thin image's short side rounds down to 0. Dropping the cast in the brush constructor is only valid if the Color in that method already is, or converts implicitly to, the WPF colour type. I need to check the using directives or any conversion operators for that, and the build will confirm it. Renaming a private method's parameter does not affect callers.

No other code needs to change. The tests should pin down behaviour that must not move. A wide and a tall image larger than MaxSize should scale to the same dimensions as before. An image within MaxSize should come back at its own size. With Clip on and off, the image's own bitmap should be left alone. For swatches, three or more colours should give stripes in the order first, third, second, with any extra colours dropped, and one or two colours should keep their given order.